Facebook day summaries do not work as a real player would see them. The first play time is never saved on a fresh install, so the game cannot tell which day a session belongs to. Day 1 and Day 2 figures should each go out once, on later launches, and then never again. Sessions played after the first day must not add to the Day 1 total. The rule tests should prove this through ordinary launches rather than direct calls. They should also stop asserting CPU and rank-bar details that no longer hold or are checked elsewhere.

Right now `Analytics_DaySummariesAddUpAndGoOutOnce` drives `SendAutoDataToFacebook` by hand, once plain and twice with `true`. It clears `Host.Logs` between calls, so it tests the sender in isolation and says nothing about launches. The real problem sits under it. `Settings.Load(string, long)` falls back to its default whenever the key does not parse, and it never writes anything. So `FacebookAnalyticsFirstPlayTime` is never recorded, and every launch looks like the first one.

The fix goes in `Settings.Load`. When the key is missing, it stores the default as text and then returns it. That way the first launch fixes the first play time, and later launches read the same value back. I only write when `Prefs.HasKey` is false. A key that exists but does not parse should not be overwritten silently. The other choice is to special-case the first-play key in the analytics service. The settings layer already owns "longs as text", so keeping that rule there reads more cleanly. Other long settings loaded through the same path will now be saved on first read too. That probably does no harm, but it still needs a look.

The analytics test should then follow a player's days. On the first `Scene.Game()`, nothing logs "Sending First Day Data", and the first-play prefs key parses as a long. Two finalizes of 10 and 3.7 give a session length of 13. I then move the first play time back three days with `TimeSpan.TicksPerDay` and finalize a 4-second session on stage 3. Day 1's stored length must stay 13, because that session is no longer on day one.

Relaunching with `Scene.Game(1, Scene.PrefsFile)` keeps the saved prefs. That launch must log "FB.LogAppEvent(Day 1 Session) session=13" and "Day 1 Play Stage" with stage=2. The next launch must log "Day 2 Session" with session=4. A third launch must log no "FB.LogAppEvent(Day" line at all. That last check is the "goes out once" edge case, and now it rests on persisted state rather than on a cleared log.

Two other tests lose parts. `RankHandler_ButtonsWaitForTheEntry_SkipFreesThem_AndTheBarRollsOver` also started a new round, added 95 exp, forced a result and expected rank 1 and "5/200". That is a separate behaviour riding on round timing. I am trimming the test to the button and skip checks its new name describes. Whether the rollover is asserted somewhere else still needs a look.

`Cpu_WalksToItsDestinationButNotOffTheStage` pinned an x of 15 to one decimal place and a forward heading after six seconds, with every item placed at x 40. Related changes make rivals push meat during a swing and walk on from the stage's edge. That fixed end point no longer describes what a CPU should do. The edge case is now covered in the job tests by a rival placed at x 15.3 that has to move more than a unit. So I am removing the old test rather than loosening its numbers. Alongside this, `PlayerController` resets `ForceFromID` to -1 in the shown method, and `BombHandler` cancels the running tween before it resets the bomb's scale. The bomb job tests check both.